In the page that edits a bank account, the interest-rate input's upper bound of 100 percent sits in a local variable named just `value`. The name says nothing about what the number means, so anyone tuning the rate ceiling has to hunt for it. The page should read clearly, and its behaviour should stay exactly as it is today.

Inside the form's render code, `var value = 100;` is declared just before the RadzenTabs component opens. Much further down it is passed as the "Max" attribute of the rate input, wrapped in `TypeCheck<decimal?>` so the int is widened to a nullable decimal. Nearby comments explain that it caps the rate at 100 percent, but the identifier alone gives no hint. In the middle of a long builder method, a reader who meets `value` at the Max attribute has to scroll back to learn what it is. The project is already replacing vague locals such as `dev` and `tmp` with descriptive names elsewhere, so this fits that effort.

I am renaming the local to `maxInterestRate` and leaving its value and type alone. I could instead inline the literal at the Max attribute, but a named local keeps the meaning visible at both the declaration and the use. Nothing changes at runtime: Min stays 0m and the ceiling stays 100. The declaration and the Max attribute are the only places to change, though I still need to search the method for any other use of `value`, since a leftover would fail to compile. A test only needs to confirm that the rate input still rejects values above 100.